The edit-row view model ItemEditSimple exposes a public HasCommand flag, copied from its isForCommand argument, with a doc comment that explains little. Nothing appears to rely on it. It should go, so the row's public surface shows only what the view actually binds to.

Today the constructor of ItemEditSimple copies isForCommand into a get-only HasCommand property. Its summary reads "The row is there for its command, as a read-only row's HasCommand", which does not say what the flag is for. The row already exposes Command, and probably nothing needs a separate flag beside it. A public property that nothing reads makes readers think it drives some behaviour. So I will remove the property and the assignment in the constructor. Rewriting the comment would leave a misleading member in place.

I will keep the isForCommand parameter in the constructor signature for now. That way existing call sites that pass it by name or position still compile, and the parameter simply goes unused. Before removing the property, I still need to search the XAML bindings and the view code for HasCommand. A string binding would not break the build. It would only fail quietly at runtime. A build plus a check that command rows still show and run their Command covers the change.